When someone types a non-numeric value into one of the move-position boxes (for example tbXMovePos1) and applies it, nothing happens and nothing is saved. No message appears either. The user should be told why the update failed, so they can correct the entry rather than assume it was saved.

Right now the handler reads each coordinate text box into posCoord.Points, starting with "1号孔". It rounds each value to three decimals with double.Parse and Math.Round, then converts it with float.Parse. After the slots are recalculated it calls SaveData() at the end. The whole block sits in a try whose catch (Exception ex) is empty. A bad entry makes double.Parse throw, control jumps past SaveData(), and the user gets no feedback at all. That is the bug: the skip itself is fine, because we don't want half-parsed data saved, but hiding it is not.

The smallest fix is to keep the all-or-nothing structure and have the catch show ex.Message in a MessageBox. Checking each box one by one first would give better messages, but it touches every field. I'll also update the two comments that describe the failure. A test should enter non-numeric text, confirm a message appears and nothing is saved, then enter valid input and confirm it still saves without any popup.